When the "Gestion des cartes sur mobiles" scheduled task runs and two members share the same mobile number, the older member should be merged into the more recent one: the old member goes into quarantine and its vouchers move to the recent member. Today this merge can fail while the task is still reading rows on the same direct connection, because a nested query is issued on that busy connection. The merge must work inside the task, and a daemon test should cover it.

The direct single-connection pool, SqlDirectConnection, always returns the connection of the treatment in progress from GetConnection. Its Delock does nothing. TraitementOperation already checks whether the Npgsql connection under a SQLDbConnection is executing or fetching, and if so it takes a fresh connection from the daemon pool. The direct pool has no such check. So when code reads through a result set and, while handling each row, runs another query through the direct pool, that second query lands on the same busy connection. This is probably what happens when the member merge runs during the Fidelisa card processing.

I'll move the busy test into a static SqlDirectConnection.Occupee so TraitementOperation and the pool use the same check. When the connection is busy, GetConnection hands out a connection from the original pool. Delock then returns any connection other than the held one to that pool and still leaves the held one open. The other option is to make every caller open its own connection, but that would spread the fix across many call sites, and the pool is where the problem sits. Edge cases: no original pool is available (_Pool null), so keep returning the held connection; and a null connection passed to Delock.

For the test, before running the task I insert two familleclient/membre pairs with the same tel1, dated 2020 and 2024, plus a bon owned by the older one. The keys come from a random base N and N+1. After the task runs, I assert that member N has quarantaine 1 and the bon now belongs to N+1, read together as "1|N+1".